The xUnit test methods in the `Kit` test class have names that start with opaque prefixes such as UI1, UI3, UI4 and UI25, for example `UI3_start_chatting_opens_the_session_screen_with_its_arguments`. Those codes mean nothing to a reader or in test runner output, and two tests share the same prefix. The names should read as plain descriptions of behaviour, so that results are easy to scan and the names do not depend on an outside numbering scheme.

Each `[Fact]` in `Kit` currently starts with a code and then a readable sentence: `UI1_init_raises_InitState_when_the_kit_is_set_up`, two methods both starting with `UI3_`, one with `UI4_` and one with `UI25_`. The codes add noise and carry no meaning inside the test suite. The rest of each name already says what the test checks. So I drop the prefix and capitalise the first word, giving `Init_raises_InitState_when_the_kit_is_set_up`, `Start_chatting_opens_the_session_screen_with_its_arguments`, and so on. I keep the existing wording of each sentence because it is already accurate, and rewording it would only make the change harder to review. Test bodies stay as they are. Only the method identifiers change.

A rename like this has few edge cases. The two former `UI3_` tests end up with different names, so nothing collides. xUnit discovers tests by attribute, not by name, so discovery still works. Anything that filters tests by the old names, or matches on the `UI` prefix, probably needs a look, such as CI filters or docs in other files being changed alongside this one. Other test classes may use the same prefix convention and should get the same treatment for consistency. No new test is needed. The check is simply that the suite still runs and reports the same tests under the new names.